When a player launches the next stage of a single-player event from the event window, the window already takes the stage's cost. The stage's fight then starts and takes the same cost a second time. A stage started from the window should be charged once, and double-charging is a real loss of player resources.

On round 0 of a live match, the start of combat takes the first entry of MatchSnapshot.costs when the match is in explore mode or is a chained match. Every chained-event stage therefore pays at fight start. The event window, however, already takes the cost before it calls GoToSinglePlayerEventCombat, so a stage opened from the window is paid twice. Combat has no way to tell whether the stage was paid upstream. I don't want to drop chained stages from that check entirely, because stages that reach combat by other routes still need to be charged here.

My plan is to have the caller state that it paid. GoToSinglePlayerEventCombat gets an optional flag that defaults to false, so existing callers behave as before. The flag goes through the loading parameters into a StagePaid property on combatState, which resets on every Enter. The charge condition then becomes explore mode, or a chained match that was not already paid. The window passes true. The test should attack from the window, get past the place-fighters phase into combatState, and check that gold stays at 70.